When order participants are synced to SpeedyCraft, a row whose order or employee does not exist there is not treated as a failure. The participant lookup and save still run, probably with the order and employee ids left over from the previous row, so a participant can end up on the wrong assignment. Such a row should instead fail with a clear message saying whether the order or the employee is missing, and nothing should be saved for it.

For each row the handler opens scOrderObj by AssignmentIDExt and scEMployee by EmployeeIDExt. It then opens scOrderParticipant using scEMployee.EmployeeID and scOrderObj.AssignmentID. Each call simply overwrites isOk, so only the last result counts. An Open that succeeds but returns zero records is not checked at all. Because of that, the participant query is built from whatever ids the objects still hold, most likely those of the previous row. Later, scOrderParticipant.Save() runs without regard to any earlier failure.

I will keep isOk as the combined flag and check Count == 0 after the order open and after the employee open. This lets "not found" get its own message, separate from a crashed open. The employee open gets its own local result, so it can no longer hide an order failure. The participant Open only runs while isOk holds, which keeps stale ids out of the query. The Save is also gated on isOk. The "Crash on open order participant!" text is added only when subStatus is still empty, so a missing order or employee does not pick up a misleading second message. This relies on subStatus starting empty for each row, which I still need to confirm. I also need to check that nothing between the lookups and the Save resets isOk.

A test should cover three cases. A row with an unknown order gets an error whose message names the order. A row with an unknown employee does the same for the employee. In both cases no participant record is created. A valid row followed by an invalid one must not attach a participant to the first row's assignment. This matches the related orders fix, where a failed customer link is no longer saved and reported as a success.